After a linear or radial gradient preview has shown its code once, later code requests keep showing that same old markup, even after the user changes the stops or settings and the preview is redrawn. The code shown must always match the gradient currently on screen, so that users don't copy stale markup.

One brush is shared by both previews. A null Tag on LinearGradientRectangle or RadialGradientRectangle means no markup is stored. callForLinear and callForRadial test that: once the Tag holds markup, later clicks show the stored text instead of running the builder. Nothing ever puts the Tag back to null, though. So when the evaluation code builds a new lGradBrush or rGradBrush and assigns it to Fill, the old markup stays cached and is shown again.

The simplest fix is to set the Tag back to null right after each Fill assignment, in both the linear and radial paths. Every redraw then drops the cache, and the next code request rebuilds the markup. I could instead compare the stored markup with the new brush, or remove the caching entirely. Clearing at the place where the preview changes is narrower and keeps the spin-on-click behaviour through linearShowUp. It should also be safe in that _isXamlCodeReady is still set afterwards, as before.

I'll update the doc comments on InitializeGradientRectangle and callForLinear to say that the cache ends at a redraw. A test should request code, change a stop or setting so the preview redraws, request code again, and expect the new markup in codeViewer. It should do this for both linear and radial.